The score screen code, like other scripts in the game, carries leftover clutter. There are unused locals with misleading names, such as `openY` read from the x position, and there are awkward names like `scoreType2`. This makes the code harder to read and maintain. Tidy it up without changing any behaviour.

In the GameOver branch of `ScoreState`, the GUI method declares `openY` from `transform.position.x` and `closeY` from `transform.position.y`. It never uses either of them and only sets `GUI.skin = scoreSkin`. Because `openY`'s name contradicts the axis it reads, it misleads anyone reading the method, so I'll drop them. Reading a transform position has no side effect, so removing them leaves the skin assignment as the only effect. Further down, the loop over `scoreTypes` children uses a variable called `scoreType2`, which sits next to the string `scoreType` and is easy to confuse with it. I'll rename it `scoreTypeGO` to mark it as the GameObject.

The loop logic stays exactly as it is. Children whose name differs from `scoreType` are deactivated, and the matching child is left alone, so it must already be active. This is a cleanup pass across several scripts: redundant casts, temporary flags and unused locals elsewhere get the same treatment. There is no new behaviour to test, so a quick check that the score screen still shows only the matching score type is enough.